Several factory methods in the custom URL scheme code pass an opaque field named c8ded1fa001afc77497ea807b0b52171b into the constructors for send, sign, get-area, anonymize and list-certs form data. The name says nothing about what it holds, which makes the parsing code hard to read and review. It should be renamed to say it carries selector data, and behaviour should not change.

The factory methods that build FormSendData, FormSignData, FormGetAreaData, FormAnonymizeData and FormListCertsData each return null when their node is null. Otherwise they hand the same opaque value, c8ded1fa001afc77497ea807b0b52171b, to the constructor along with uri, and for most of them the node as well. That value is the selector data the forms are built from, so I am renaming it to selectorData. The same cleanup is already under way in neighbouring code: the request error field becomes requestError, and the login dialog field becomes serviceLoginDlg. Keeping the identifier and only changing its name is enough, because nothing about its type or value needs to change.

This is a pure rename. Every reference has to move together, and that includes the declaration and any assignment, which probably sit elsewhere in this class and still need a look, or the build breaks. Nothing else changes: the null checks, the empty-data log message, and the url, headers and method attributes read into FormSendData all stay as they are. I also need to check that selectorData does not clash with a parameter or local of the same name in these methods. Any test only needs to confirm that each factory still passes the same selector object through to the form it creates and still returns null for a null node.